The movable floating action button misbehaves in several ways. A purely horizontal or purely vertical drag keeps the pressed highlight, because it only clears once the finger has moved past the tolerance on both axes. A gesture that ends as a drag rather than a click can also leave the highlight on. A cancelled touch leaves a long press pending, so it fires later and breaks the next tap. Turning on vibrate-on-long-press in an app without the VIBRATE permission crashes. The button should handle all of these cleanly and release its styled attributes.

Today the constructor reads requireLongPress from the styled attributes and never recycles the TypedArray, so I'll recycle it right after the read. In the Move branch the pressed highlight is cleared only when both the RawX and the RawY distance from the down point exceed DragTolerance. A straight sideways drag never passes that test, so the button stays highlighted while it moves. The check should be an "either axis" test. The comment above it needs to change too, because it currently states the wrong rule.

Touch handling only special-cases some actions and sends everything else to OnTouchEvent. That includes Cancel. On Down with RequireLongPress, OnLongPressed is posted to mHandler with ViewConfiguration.LongPressTimeout, and only the Up path removes it. After a Cancel, for example when a parent takes over the gesture, the callback still runs. It sets mLongPressed to true and the next gesture starts from a wrong state. Adding a Cancel check inside that fall-through branch is the least invasive fix: remove the callback, reset mLongPressed, and still pass the event to OnTouchEvent so the base view clears its own state. There is also a sibling widget that handles touch through an event handler with the same else branch, and it needs the same treatment. Separately, on Up the non-click path resets mLongPressed but leaves Pressed as it is, so I'll clear the highlight there as well.

For vibration, OnLongPressed calls the vibrator service whenever RequireLongPress and VibrateOnLongPress are both true. Without VIBRATE declared in the manifest that throws a SecurityException. Catching the exception would also work, but checking up front is clearer. I'll check the manifest's declared permissions using the Universal.Android.Extensions helper and skip vibrating when VIBRATE is missing. The long press itself must still register either way.

Tests should cover three things. First, a drag along a single axis, from (100,100) to (400,100), ends with the button not pressed. Second, Down followed by Cancel, then waiting past the shortened long-press timeout, then a normal tap, leaves the request count behaving as if the cancelled gesture never happened. Third, a test host without VIBRATE does not crash on a long press. An unrelated rename of the Animation class to AnimationProxy touches the animation tests too. There, the older proxy under Universal.Android needs qualifying so it doesn't clash with the one under Animation.